The XML document dialog's two save buttons, for the XML document and for the XSL file, open their file pickers with dialog-type names that no longer match the file dialog's current set of open and save modes. Both pickers should keep opening in save mode with the same title, filter and starting-folder behavior as before, and the dialog should build against the current file dialog.

Right now both save handlers in this dialog build a FileDlg with ExplorerStyleFileDlg.DIALOG_TYPE.FILE_SAVE, passing a title and filter from the string manager. When the matching text box holds a path, they try to start the picker in that folder. Across the project, callers use several overlapping names for the same two modes: FILE_SAVE and FILE_OPEN, FILEDIALOG_SAVE and FILEDIALOG_OPEN, EDT_FILE and EDT_FOLDER. The dialog type is probably moving to a single open value and a single save value, openFileDlg and saveFileDlg. Once that happens, the old names stop resolving. I could keep the old names as aliases inside the enum, but that would let the naming drift come back, so I am updating every caller instead.

In this file the only change is swapping FILE_SAVE for saveFileDlg in both handlers. The try block that seeds the folder, the title and the filter all stay as they are. Other dialogs need the same swap, including their open-mode pickers. Callers of GetLastFolder move to GetFolder. A test should confirm that both buttons still open a save-mode picker, and that it starts in the text box's folder only when that folder exists.